The comparison method that orders project frame files by video number and then by frame number is hard to read. It uses cryptic names like v1int and vv2int, intermediate strings that are parsed only once, and trailing blank lines. Tidy it so the intent is obvious while keeping the sort order exactly the same.

The compare method takes this object's Filepath without extension and the other object's ShortFilename. It finds the first "-" in each and parses the text between the "project_" prefix and that dash as one integer. It parses the text after the dash as a second integer. Then it compares the first integers and falls back to the second when they are equal. The logic is fine, but names like v1, v1int, vv1 and vv1int hide that the first number is a video index and the second a frame index. There is also a run of empty lines at the end of the class.

I'll rename to video1/video2 and frame1/frame2 and parse each substring inline, which drops the temporary strings. I'll leave the two early-return comparisons as they are, even though they could collapse into one, so the structure stays easy to match against the current behaviour. Parsing failures and a missing dash still throw as before. A test should sort names like project_2-10, project_2-9 and project_10-1 and confirm the numeric order is unchanged.